Several tests need to trigger an action that pops up a message box, close that box the way a user would, and check its caption. Today only the filter-log save test does this, with its own inline polling code, so other tests cannot easily follow suit. The tests should share one way to do this, and Ctrl+C on the DSP output list should be covered too.

The filter test now checks that saving the filter log to "/proc/filter.log" reports "Error". To do that it starts a 300 ms Timer that searches Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, records the form's Text and closes it. It starts the timer before it runs the save through AnswerDialog. Other tests need the same steps: decoding a locked file should report "Error", and copying from the DSP list shows a box. Repeating about fifteen lines of timer code in each place would be noisy and easy to get wrong. So I am moving that loop into a shared Harness.MessageCaption(Action) that returns the caption. It returns null when no box appears, so a test can tell "no box" apart from "a box with an empty caption". The filter assertion then becomes a single call, with the same "Error" expectation.

In the output-list test I add a check that Ctrl+C through DSPOutputListBox_KeyDown, using h.List(true), shows a box whose caption is "". Expecting "" rather than null means a box must actually appear and must not be left open to block the test. I place the check after the text window is closed and before ClearTraceButton_Click, so the DSP list still has content when the copy runs. The timer's using block disposes it even if the action throws.